Fractional occupancy-sensor times do not survive a save and reload. A DALI input configured with a dead time of 0.1 seconds reloads with a dead time of 0, and HoldTime, ReportTime and TransitionTime are read the same way. Whatever time value is stored in the configuration should come back exactly, fractions included, so sensor timing does not change without notice after a reload. The missing-attribute defaults must stay as they are: 30 for TransitionTime and 0 for the other three.

When the occupancy node is loaded, the boolean attributes are read with string defaults such as "False" and "True". The four times are read with numeric defaults: 0 for HoldTime, ReportTime and DeadTime, and 30 for TransitionTime. Each result then goes through Convert.ToSingle with cultureInfo. The existing comment even points out that numbers are passed, unlike for the booleans. NorleVia.GetAttributeWithDefault is probably overloaded on the type of its default, so an int default probably selects an integer reader. That reader cannot hold 0.1 and yields 0, and the float conversion afterwards cannot restore what was already lost.

The smallest fix is to pass the defaults as the strings "0" and "30". The string overload then returns the stored text unchanged, and Convert.ToSingle parses it with cultureInfo, the same pattern the boolean reads already follow. I could add a float overload to the helper, but I would rather not widen a shared helper for this. I also still need to check what the int overload does with non-integer text, because other callers may depend on it. A missing attribute keeps its value: "0" and "30" parse to the same 0 and 30. Integer text such as "5" parses as before. I replace the old comment so the next reader knows why these defaults are strings.

The number has to be written and parsed under the same culture. I need to confirm that the save path formats with cultureInfo, or 0.1 may be written as "0,1". A round-trip test should save an input with DeadTime 0.1 and fractional hold, report and transition times, reload it, and check that each value matches. A second test should load a node with none of the time attributes and expect 30 for TransitionTime and 0 for the others.